The game host's command language can't show where things sit on screen or what they display. It also reports wrong answers in three places. Presses go through to objects whose 2D collider is disabled, or that sit behind an open popup's dimmer, which a player could never touch. The tutorial finger is reported near a dog or a button when it really rests on the race drop zone. The unbiased clock is wiped when the world resets instead of carrying over after a quit. I want a way to inspect an object's subtree on screen, and press and finger results that match what a player sees.

Today the host answers "show" with a summary and checks presses through Find, OnScreen and Handles. None of these tells me where an object is actually drawn, or which sprite, image colour, text or animation it carries. With the board slots moving, the drop zone moving to the right straight, and the money texts getting a canvas of their own, I need a way to see placement directly. I'll add a "look" command that takes the rest of the words as a path. It walks the object and its active descendants, one line each, and gives the path, on-screen position or "off screen", then image, sprite, text, camera size and DragonBones armature state. Inactive subtrees are skipped, because they draw nothing.

Position needs care. A world object goes through Camera.main.WorldToScreenPoint. A canvas element has no world position that means anything here. So I'll climb to the nearest ancestor with a CanvasScaler, add up the anchoredPositions on the way, and scale by screen height over the scaler's reference height, measured from the screen centre. That assumes every RectTransform between the two is anchored at its parent's centre. It's a fair approximation for this scene setup, not a general layout solver, and the comment should say it is measured from the centre in canvas units.

The press check accepts too much. An object can have a handler while its Collider2D is disabled, and the real input would miss it. So a disabled collider counts as "nothing to press". A popup or tip also puts up a dimmer over everything outside the open panels. For that I'll ask the UISystem through HavePopupOrTipsShow. If one is open, I'll take the pressed object's root and require it to be among OpenPanels; otherwise the press is refused with "covered by the open popup". Comparing roots is coarse, but the popups are built as roots on their own, so it should hold. If no UISystem exists, nothing is covered.

Nearest, which names what the finger points at, uses a dog's parent position. The tutorial finger actually sits at the dog's FINGER_NORMAL_POS, so I'll measure from that. The drop zone is now a tall, narrow box, and its centre can be far from the finger even when the finger is inside it. So when its Collider2DThis contains the point, the distance counts as zero and the zone wins. Outside the box, plain distance to its centre still applies.

UnbiasedTime.Offset is set back to zero in the reset that clears process-only state, which treats the offset as a session detail. I want the clock to behave like the device's across a quit and restart. So I'll stop zeroing it there and have Quit call UnbiasedTime.Keep() after broadcasting OnApplicationQuit. I still need to confirm in UnbiasedTime what Keep persists, and that a fresh host picks it up.

Tests should pin the drag tutorial. The finger should first appear near PlaceSystem/Slot1 (Doge1_3), then move to "near FootPrintGroup" as it slides, polled in small waits. The now-place text should read under Canvas. I'd also like checks that a press behind an open popup is refused, that a disabled collider gives "nothing to press", and that "look" reports a canvas text at the expected screen point.